The generic service proxy misbehaves once a process creates many proxies or a WCF channel fails. Every proxy that gets initialized stacks another server-certificate check onto the process-wide validation callback, so the chain keeps growing. When the WCF client is faulted, disposing or cleaning up the proxy leaves the channel unreleased, and the proxy stays in the Faulted state instead of ending Closed. The cache of loaded service types is also not built for concurrent use. A faulted proxy should release cleanly, and only one certificate check should be registered no matter how many proxies exist.

Right now `Initialize` attaches an anonymous delegate to `ServicePointManager.ServerCertificateValidationCallback` each time a proxy is built. The callback is static, so the invocation list grows by one entry per proxy. Each entry accepts only `SslPolicyErrors.None`, so the result is unchanged, but the list leaks delegates and repeats the same work. An anonymous delegate can't be detached later, so I'm moving the check into a private static method, `AcceptValidCertificate`. Initialize will first remove that method and then add it. Removing a delegate that isn't registered does nothing, so this leaves exactly one copy however many proxies are constructed. A test should build two proxies and assert that the invocation list holds a single entry declared by the proxy type.

In both places where the WCF client is cleaned up, the code skips `Close()` when the state is `CommunicationState.Faulted` and does nothing else. A faulted channel can't be closed gracefully, but it still has to be released. `Abort()` is the correct call there, and it moves the client to Closed. I'll add an else branch calling `Abort()` in both spots. A test has to fault the channel behind a live proxy. On Mono a failed HTTP call probably won't fault it, so the test may need to call `CommunicationObject.Fault` through reflection. It should then check that the state is Faulted before Dispose and Closed after.

`m_serviceTypesDic` is a static cache that concurrent callers can reach. I'm switching it to `ConcurrentDictionary` now. I still need to look at how it is read and written elsewhere in the file and make sure those uses compile against the new type. `m_serviceAssembliesDic` stays a plain Dictionary for now.